The data manager and its neighbouring hardware API classes still rely on the old cloning and factory helpers from the Support library. These need to move to the shared cloning API in the App namespace and to the factory's current members. Items should declare their cloneability through IDeepCloneable, and the manager should create and type-check new objects through the factory's object type. Behaviour should stay as it is: ownership and cloneability checks, wrapped factory failures, registration of new and cloned items, and rejection of a mismatched factory. This keeps the hardware API on the same cloning contract as everything else.

Today the manager's Load path calls _dataFactory.CreateNew(), casts the result to T and registers it. Factory failures are wrapped so callers see a single exception type. Validate returns false for items the manager does not own. For an owned item that lacks ICloneCapability, it falls back to whether the item is ICloneable; otherwise it asks CanClone. Clone double-casts through T to ICloneable and copies with ObjectCloner.LocalMemberwiseClone. The constructor reads _dataFactory.CreatedType to pick _newDataType, and CheckFactoryType throws an ArgumentException when that type is not assignable to T.

The cloning contract is now IDeepCloneable with a CanClone property, plus static helpers on CloneExtensions in App. The factory exposes ObjectType and CreateNewDataObject. So I add the App using, rename the interface in Validate and in the doc comment, and switch Load, the constructor and CheckFactoryType to the new factory members. I also replace the memberwise copy with CloneExtensions.DeepClone. That name suggests a deeper copy than the old helper made. I still need to check what DeepClone does with ICloneable items, because it could change what clones share with their source.

The same move has to happen elsewhere. ValueCollectionBase and Parameter<T> switch their interface. ValueCollection uses CanDeepClone, DeepClone and GetCopyConstructor. RangeDictionary uses GetParameterlessConstructor. The channel-mapping code picks up OnPropertyChanged and MappingMode.Off. Tests should cover several cases:
- Validate returns false for unowned items.
- An owned ICloneable-only item is accepted.
- An IDeepCloneable item with CanClone false is rejected.
- A factory whose ObjectType is not assignable to T fails construction with ArgumentException.
- A throwing factory is still wrapped by Load.
- Created and cloned items are registered.
- An item that reports CanClone but is not ICloneable still throws InvalidCastException.